When a room transition ends, the player is never moved to the intended end position. A player falling far below the new room stays where they are. Also, camera clamping ignores the overwrite constraints set on the camera. Transitions should place the player correctly, and clamping should respect any active overwrite bounds.

The method that finishes a transition restores the time scale and then clears `_sceneTransition`, `_playerTransition` and `_zoneTransition` together. Only after that does it check `_playerTransition` to snap `_player.position` to `_playerTransitionEnd`. Because the flag is already false by then, that branch never runs. A player who falls into the next room stays far below it. This happens even when the transition ends at once. The fix is to stop clearing the flag early and reset `_playerTransition` only after the position has been applied. I don't want to drop the reset altogether, because the flag must not leak into the next transition.

`GetClampedValue` reads `minX`/`maxX`/`minY`/`maxY` directly and ignores `overwriteConstrainX`/`overwriteConstrainY`. I'll shadow those four with locals that pick the overwrite values when the matching flag is set, so the rest of the clamping logic stays as it is. Tests should check the player's final y after both a gradual transition and an instant one. They should also check the camera's position within its bounds.